This part of the workshop (oficina) application layer no longer builds against the current shared helpers. Some calls pass arguments by parameter names that the helpers no longer declare. These include the permission check `PermissaoFuncao` for subfunctions 345, 439 and 324, and the `SQLLogLancamento` history-log builder used when a service's labour text changes. The module needs to compile again and keep its behaviour. Item blocking must still depend on subfunction 345. Part deletion must follow 439 and mechanic change must follow 324. The history row must record the same values in the same fields as before.

Right now, when a service is altered, the code checks whether items are blocked. If `BloqueioItens` is 'S', the user lacks permission 345, and the new value (unit price times `UnidadeTempo`) falls outside the approved budget, the change is refused. It then builds a history SQL string through `SQLLogLancamento` and runs it. It also sets `ExcluirPecaEnabled` from permission 439, only while the order is editable, and sets `AlterarMecanicoEnabled` from permission 324 in every order state. All of these calls use named arguments such as `subfuncao:`, `nomeTabela:`, `operacao:` and `tipoAlteracao:`. The helpers' declared parameter names apparently no longer match those labels, so the compiler rejects the calls. Neighbouring modules show the same drift, for example a `dbTransaction:` label now needing to be `transaction:`.

For `PermissaoFuncao` the fix is simple. The subfunction number is the second argument, so I pass it by position. I could look up the current parameter name and relabel it instead. But a positional argument doesn't depend on a name that has just shown it can change, and the call stays as readable as before.

`SQLLogLancamento` needs more care. It takes ten values after empresa, revenda and usuario. With named arguments the call order never mattered. With positional arguments it matters completely. I will keep the existing sequence: "S", contato, lançamento number, old labour text, solicitação number, empty string, old labour text again, the requested labour text, the OS number and "U". Before relying on that, I still need to check it against the method's actual declaration. If the declared order differs, values land in the wrong columns, and the compiler won't catch it, since most of them are strings. Several of the old labels also look oddly matched to their values (for instance `operacao` receiving the contact). That is one more reason to check the declaration rather than trust the labels. The comment in the file says the new labour text goes into the observation field, keyed by OS number with type "U", and that has to stay true.

Beyond compiling, a test should pin down four things. Blocking is refused only when all three conditions hold. Part deletion follows permission 439 only while the order is enabled. Mechanic change follows 324 regardless of state. The generated history statement puts the requested `Maodeobra` in the observation slot and the OS number in the key slot, with "U" as the type.